The iOS collection view source misbehaves in three ways. Replacing an item in the bound collection does not correctly update the cell at that position. Group bindings leak into the item binding description and pile up. Navigating from a cell can open the detail screen without the tapped item. Cells should follow the collection, and navigation should carry the item.

When the binding dictionary is built, the code takes `bindingDescription.ItemBindings` directly and calls `AddRange` with `GroupBindings` on that same list. This changes the shared description, so item bindings come to include group bindings, and every rebuild adds them again. I will copy the list into a new `List<BindingContext>` before merging, so the description stays untouched. For navigation, only the branch that clones the target assigns `Parameter.Data = item`. In every other case a target with null Data passes no item to the detail view model. I will fill Data with the item when it is null and leave data the target already carries alone.

For the Replace action, the code calls `InsertItems` on `replaceIndexPaths` and then `DeleteItems` on `deleteIndexPaths`. A replace keeps the count the same, so the cleaner fix is `ReloadItems` on the replaced index paths. The code that builds `deleteIndexPaths` probably becomes dead and still needs a look. Tests should check that after `items[i] = new Fruit`, the visible cells show the new names in order, with the same number of cells. They should also check that `ItemBindings` is unchanged after the source builds its dictionary, and that selecting a cell navigates with the item as the parameter data.